The Tendering business-transaction source files carry a long tail of using directives that nothing in them references anymore: archive service models, contracts management, Tremis, translation helpers, data collections and so on. They make every file's real dependencies hard to read, and they can keep assemblies looking referenced when they are not. Clean up the using blocks so each file imports only the namespaces it actually uses, with no change in behaviour.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Its using block imports more than two dozen namespaces. Several of them look unused by anything the class refers to: AlneDex.Archive.Client.ServiceModel, Marketplace.Procurement, the MetaModel.Common, Contracts and Tremis namespaces, ContractsManagement service contracts, Collections.DataCollections, Helper.Dynamic, Translation, and the Tremis registry namespace. They are probably leftovers from code that moved out or was deleted. The sibling transaction files have the same problem, so I'm doing the cleanup across all of them together rather than one file at a time.

I'm only deleting directives. I'm not touching aliases like Dynamic and Entities, and I'm not changing any code body. The main risk is a type that resolves only through one of the namespaces I drop, for example an extension method from Helper.Dynamic or Translation that is called without a qualified name. Extension methods are easy to miss by eye, so I'll let the compiler decide rather than trust a grep. I'm keeping AlneDex.Archive.Client, Collections, EntitiesBase and SOA, because those still appear to back types in use. If the build flags something, I'll restore just that one directive.

No new tests are needed, because nothing in the logic changes. The check is that the solution compiles cleanly, with no new unresolved-type errors and no ambiguity errors, and that the existing Tendering tests still pass unchanged. After that, it's worth a look at whether any project references are now unused.